Double-clicking a row in the Taobao, Baidu, Sogou or 360 results grid should open that row's link in Internet Explorer. Today it opens the text of whatever cell was clicked, so clicking a keyword or count sends junk to the browser. The cancel button also misbehaves when no extraction is running, because its idle check does not match the extract button's idle caption. In addition, keys other than Enter in the through-train text box (rtbZTC) jump focus as if Tab were pressed. Arrow keys and similar keys should work normally there, and Enter should still advance focus.

Each of the four double-click handlers reads e.Value, which is the clicked cell, and uses its text as the URL. That only works when the user hits the link column. The link sits in column 1 of each grid. I'll read dataGvTaobao, dataGVbaidu, dataGVSouGou and dataGVSOso at Rows[e.RowIndex].Cells[1] instead, so any cell in the row opens the same link. A lookup by column name would be sturdier, but I don't know the link column's name in all four grids, and the index matches what the grids use elsewhere. I'll also update the comment above the first handler. Two cases still need a look: whether the branch before the else already filters out header rows where RowIndex is negative, and what happens when Cells[1].Value is null, for example on the blank new-entry row. There, ToString would throw.

btnCancle_Click returns early when btnExtract.Text equals "提取关键字". The extract button's idle caption is probably "提取关键词", so the guard never fires and cancel runs with nothing to cancel. I'll change the literal to "提取关键词". The matching handler in the other form gets the same fix, and I should confirm that literal against the designer text.

In ProcessDialogKey, && binds tighter than ||. As a result, the rtbZTC clause applies to every key, not just Enter, so any dialog key reaching that box becomes Tab. I'll move the parentheses so that keyData == Keys.Enter guards the whole disjunction. The ActiveControl null concern stays as the comment describes.

Tests should cover four things: double-clicking a non-link cell opens the row's URL in each grid, cancel does nothing while idle, arrow keys move the caret inside rtbZTC, and Enter still moves focus.